Every UI test repeats the same scaffolding. It opens Form1, and sometimes connects it. It wraps the body in try/finally, closes the window in the finally block, and nests all of this inside a using block for the simulated Line. The boilerplate buries what each test checks, and it is easy to forget the cleanup. I want a test to state only its body, with opening, connecting and closing handled reliably around it.

Right now the test helper exposes Open, which sets the thread culture, creates and shows Form1, pumps events and returns the form. It also has Connect, which opens a form, presses btn_connect and waits until btn_start is enabled. Shut closes the form through Answer if it is not already disposed. Every caller has to combine these in the same pattern: a try around the assertions and Shut in the finally, nested in a using for the Line whenever the test has one. The lifetime of the window is left to each test, so that is why the boilerplate spreads everywhere.

I'll turn these into scope helpers that take the body as an Action<Form1>. Window performs the same setup as Open, runs the body, and in a finally closes the form through Answer unless it is disposed. Connected takes ownership of the Line: it disposes it with using and runs Window with the connect step and the "connected" assertion before the body. I prefer this to an IDisposable wrapper around the form, because closing needs Answer to dismiss the question that Close raises. A callback keeps that in one place. Open, Connect and Shut go away, so every UI test has to be rewritten. Tests that need line.Dir keep their own reference to the Line and pass it in. Connected still disposes it, and the body can still use it. One test opens a window before any Line exists and another inside one, so Window has to stay usable without a Line. A failing assertion inside the body must still close the window.